The data-access layer refers to the XML helper class in two different ways. Some classes call it as ManipulaXML.ManipulaXML, others as plain ManipulaXML, and several still import a BRABEDOR.PlanoNegocio.DA.Planos namespace. Because of this the layer does not build as one consistent unit, and it cannot be exercised from a test project. Every data-access class should reach the helper, and the dataset types it returns, through the same short name. Once the layer builds cleanly it can be covered by tests for users, plans and saving plan sections to the plan's own file.

This class handles the Material_Insumo table. Four methods load the business-plan dataset through ManipulaXML.ManipulaXML.getDSPlanoNegocio(), and four persist it through ManipulaXML.ManipulaXML.gravaDSPlanoNegocio(); CriaRegistroMaterial adds a row without saving. The loads are in BuscarMaterial, BuscarMaterialTipado, CriaRegistroMaterial and CriarMaterial, and the saves are in CriarMaterial, the update method that sets nm_custo, RemoverMaterial and the last method in the file. The doubled prefix treats the first ManipulaXML as the namespace BRABEDOR.PlanoNegocio.DA.ManipulaXML and the second as the class inside it. The file also imports BRABEDOR.PlanoNegocio.DA.Planos, and nothing in this class appears to need it.

The problem is inconsistency across the layer. The personnel and labour-cost classes already write ManipulaXML.getDSPlanoNegocio() and qualify the dataset as ManipulaXML.DSPlanoNegocio. This class and the scenario class use the doubled form. Both styles cannot be right at the same time, so part of the layer fails to compile. The Planos import points at a namespace the classes are probably leaving behind. The new tests use Plano and Usuario while importing only the ManipulaXML and PlanoNegocio namespaces, which suggests those types now live in BRABEDOR.PlanoNegocio.DA.PlanoNegocio.

I am settling on one convention everywhere. Each file imports BRABEDOR.PlanoNegocio.DA.ManipulaXML, names the dataset type bare as DSPlanoNegocio, and calls the helper as ManipulaXML.getDSPlanoNegocio() and ManipulaXML.gravaDSPlanoNegocio(). I could keep the doubled prefix here and bring the other files in line with it instead, or add a using alias for the class. But the short form is what the tests write, and it reads the same in every file. Inside a namespace under BRABEDOR.PlanoNegocio.DA, though, the name ManipulaXML may still bind to the sibling namespace before it binds to the imported class. I still need to check that the short name resolves to the class in these files and not only in the test namespace. Otherwise the namespace or class layout has to change to match.

The rest of the work is mechanical, but it has to be complete. The scenario class gets the same treatment: the Planos import goes, and the doubled calls become single ones. The personnel and labour-cost classes gain the ManipulaXML using and drop the ManipulaXML. prefix from DSPlanoNegocio and its nested row and table types. Any remaining consumers of the Planos namespace, in the data-access layer or above it, need a look. The behaviour of each method does not change: the same tables are read, and AcceptChanges is still followed by a save.

The tests should pin down the observable behaviour. A user is created and then found by CPF, and an unknown CPF returns -1. A plan is created, looked up by file name, listed by user and deleted, after which its code lookup returns 0 and no row is left in getDSCEPN2().Plano. The last test points Caminho_Arquivo_Plano at a fresh temp folder and NomeArquivoPlano at the plan file, and saves the dataset. It then writes an executive-summary text and a completion-status flag, and rereads the dataset by resetting NomeArquivoPlano. It checks that the summary text and the status column come back, and that the "1. Sumário Executivo" column, the section passed alongside the flag, stays false.